Several controls on the main form still carry generic names such as metroLabel9, metroButton2, groupBox1, circularProgressBar2, columnHeader1 and folderBrowserDialog1. These names say nothing about what the control is, so anyone reading the layout code or the event handlers has to trace each one back to find out what it does. I want these controls to have names that describe their role, like the many controls on the form that already do. Nothing the user sees should change: same text, same layout, same behaviour. Only the code should be easier to read.

The form builds its controls in one method and lays them out page by page: home, task list, settings, help and support, recording instances, dashboard and licence. Most controls already have names that describe them, such as filePathLBL, btnSave and announcementBrowser. A handful still have generic numbered names. On the home page, metroLabel9 and metroLabel4 are the "License expires:" and "Client ID" captions, and groupBox1 holds the announcements browser. On the settings page, splitContainer1 is the split container. On the help page, metroButton1 is the "Support website" button. On the instances page, metroLabel1 is the "Metadata Service URL" caption and columnHeader1 to columnHeader3 are the Device, Name and Channels columns of remoteDeviceList. On the dashboard, circularProgressBar2 is the transcription meter, metroLabel2 is "Billing" and metroButton2 is "Billing portal". On the licence page, metroLabel11 and metroLabel12 are "Machine ID" and "Serial". Finally, folderBrowserDialog1 is the dialog that browse_Click opens to choose an output folder.

The problem is only readability. The form code works, but lines like "Table(tableLayoutPanel12, 4, storageMeter, channelsMeter, circularProgressBar2, ...)" make the reader stop and look up what each numbered control is. I will name each control after the text it shows or the job it does: expiresLBL, clientIdLBL, announcementsBox, settingsSplitContainer, supportWebsiteBtn, metadataServiceUrlLBL, deviceHeader, nameHeader, channelsHeader, transcriptionMeter, billingLBL, billingPortalBtn, machineIdLBL, serialLBL and outputFolderDialog. For labels I use the LBL suffix the form already uses. For buttons I use a Btn suffix, so they stand apart from the labels.

The code also suggests a wider sweep, because tableLayoutPanel7 through tableLayoutPanel20 and settingsubpanel are just as generic. I am leaving them alone for now. They are layout containers that are only touched inside the construction method, where the comments already say which page each block builds. Renaming them would make the change much larger for little gain. The controls I am renaming are the ones that hold user-facing text or are referenced from event code, and that is where a meaningful name helps most.

Each rename has to be applied in three places: the construction line, the property settings and Table(...) calls, and the field declarations in the other part of the partial class. The one use I know of outside the layout code is browse_Click, which calls ShowDialog on the folder dialog, so it must switch to outputFolderDialog. I still need to search the whole project for every old name, in particular any click handlers wired to metroButton1 or metroButton2 and any code that sets the dashboard meters or the expiry and client ID fields. A missed reference will fail to compile, so the build will catch it. Old handler method names such as a possible metroButton1_Click will still compile, but I should check them for consistency. I also need to check whether language switching or any resource file looks controls up by name string, because a wrong name there would fail quietly at runtime rather than at compile time.

Nothing about behaviour should change. Every text assignment, size, width, dock setting, column span and the order of controls in each Table(...) call stays the same. The only difference is the identifier used in those calls.

To verify it, I need a clean build. Then I should open each tab and check that the captions, the three list columns, the meter sizes and the announcements box span look exactly as before. I should also check that the output-folder browse button still opens the dialog and fills in the path, and that the support website and billing portal buttons still respond when clicked.